The wizard tests that need to stop on the account page reach it by repeating the Welcome and licence clicks by hand. The base class should provide that walk itself, so the click sequence lives in one place and stays in step with the full install walk.

WalkToInstall in WizardTestBase clicks Next from Welcome, ticks AgreementCB, clicks Next to reach the account page, then clicks Next once more so the wizard checks the clock and IIS and installs. AccountAndTimeTests needs to stop before that last click, so its StartOnAccountPage copies the first three steps inline. If the licence page ever changes, the two copies can drift apart, and the account tests would then be testing the wrong page without noticing.

I'll split the first three steps into a protected WalkToAccountPage and have WalkToInstall call it and add the final click. I'm not adding a flag to WalkToInstall because a separate, well-named method reads more clearly at the call site. StartOnAccountPage then calls the new helper. Other test classes may have the same inline sequence, and I should search for those. WalkToInstall's behaviour is unchanged, so the existing install tests still cover it. A check that the wizard is on the account page after WalkToAccountPage would pin down the new helper.